The scripted player in our test harness can do things no real player could. It finds and clicks objects that sit outside the camera's view, such as a trophy before it has come in or menu buttons on a panel that has not slid onto the screen. Tests also set UI slider values directly instead of going through the player. The harness should act only on what is actually visible in the main camera. It needs a scripted way to drag a slider so its listeners run. Its snapshot output should report screen size, window versus full-screen mode, and camera size. These gaps let tests pass on paths a user could never take.

Right now `Find` returns whatever `GameObject.Find` gives for the name, or for the name with "(Clone)" appended. It looks only at whether the object is active and never at where it is. So "click trophy_hi_res" succeeds at the start of a battle, and "click anniu 8" works even when the panel holding it is off screen. The harness is meant to stand in for a player, so this is the real gap. Tests built on it pass on sequences a player could never perform.

I'll put the check inside `Find` itself rather than in each command. That way click, hover, drag and the new slider command all get the same rule. The check uses `Camera.main.WorldToScreenPoint` on the object's transform position and requires x to be between 0 and `Screen.width` and y between 0 and `Screen.height`, inclusive. If there is no main camera, `Find` returns null, so the command fails and the script does not fall through to some other behaviour. This tests only the object's pivot, not its bounds, so an object whose centre is just off screen is rejected even if part of it shows. For now that is acceptable and easy to reason about. Canvas elements are probably fine too: their transform positions are expected to map back to the screen through the camera, but that needs a look for each canvas render mode.

The slider command takes the last space-separated token as a value parsed with the invariant culture. Everything before that token is the object name, which may itself contain spaces. A value outside 0 to 1, a failed parse, or an object without a `Slider` component makes the command fail. Setting `slider.value` is what fires `onValueChanged`, so the mixer listeners run, and then `Host.Step()` advances a frame. The header comment has to list the slide command and say that names must be in the camera's view. `Show` should print screen size, full-screen or window, and `orthographicSize`, which makes off-screen failures easier to diagnose.

Tests that relied on off-screen clicks have to change. The trophy tests must first win and wait before clicking. The menu and debug tests must open the menu with anniu 0 before pressing its buttons, and the volume test should use the slide command. A test should confirm that clicking an off-screen object fails and that sliding runs the mixer listeners.